When the deer relocates, either because the player gets too close or because its on-screen timer runs out, it is moved off screen but is still treated as on screen. The relocate sound then replays every frame and the timers keep running. Relocating should put the deer properly into its off-screen state until the next toggle.

Inside the `!IsOffScreen` block there are two relocation paths. One fires when `Vector3.Distance` to the player drops below `MinDistToPlayer`. The other fires when `_onScreenTimer` reaches `_relocateTimeOnScreen`. Both move the transform to `OffScreenPosition` and play `RelocateSound`, but neither sets `IsOffScreen`. The existing comments even admit this: the block runs every frame, so the deer stays logically on screen, the sound repeats, and the timer keeps counting. The direct fix is to set `IsOffScreen = true` right after the position change in both branches, so the guard blocks re-entry on the next frame. The comments need rewriting to match.

Setting the flag in both places, instead of relying on some later toggle, makes each relocation a single event. Other code that reads `IsOffScreen` or brings the deer back probably needs a look so it resets the flag and `_onScreenTimer`. A test should check that a relocation from either path plays the sound once and that the deer stays off screen on later frames.